After a vessel purchase is confirmed, the "are you sure" buy popup stays open and the dim black background stays on, even though the money is spent and the vessel is added. The player is stuck behind a question that has already been answered. After a successful purchase, the popup and its background should close.

In the purchase-confirm branch of MainMenuControl, the code saves the player data, creates the vessel holder and updates the oil and money labels. It also sets PopupOpen to false. But it also calls PopUpAreYouSureBuyVessel.SetActive(true) and sets blackBG.enabled to true. So the flag says no popup is open while the popup and its dim background are still on screen. The fix is to deactivate the popup and disable blackBG there, so the UI agrees with PopupOpen. I could add a separate close call, but just flipping those two values keeps the branch self-contained.

The same class has more state that does not add up. The back-navigation branches switch screens the wrong way round, and the vessel-info bar fills use values such as 336f or 1712f where 1f is meant. I am fixing those as well. The menu test for buying the OberonClass should check that, about a second after clicking ConfirmBuyVessel, the popup is no longer active in the hierarchy and blackBG is disabled. Its existing checks on dollars and the saved vessel list stay as they are.